Game definition XML files store fractional values with a period as the decimal separator, for example item Weight, race/class and squad BaseCombatValue, trade good Chance, trade Buy/SellModifier, and the faction timing, wealth and population values. On machines whose regional settings use a comma as the decimal separator, these values are misread or silently dropped, and the game falls back to defaults. Players in those locales then get different balance than everyone else. The data files should load the same way on every machine, whatever the user's regional settings.

Every fractional field this loader reads goes through float.TryParse with only the text and an out parameter. That overload uses the current thread culture, which normally follows the user's regional settings. The BaseCombatValue comment in the race/class reader already says so: text that does not parse under the current culture leaves the default of 3. The Chance reader has a similar note about keeping the default of 75. So the code knows it depends on the culture but does nothing about it.

The files are written by us and by modders with a period as the decimal point. Under a comma-decimal culture such as German, "1.5" is misread. The period counts as a group separator there and is accepted, so the result is 15 rather than a failed parse. Sometimes the parse fails outright and the default stays. Either way the game loads with different numbers depending on the player's machine, and nothing reports it. The faction fields such as StartingTime, WealthModifier and PopulationSpawnScale are the worst, because they ignore the TryParse result and write directly into the out field. A failed parse there resets the field to 0 rather than keeping a default.

I could set CultureInfo.CurrentCulture to invariant for the duration of loading. That changes global state, affects any UI formatting running at the same time, and is easy to forget to restore. The narrow fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each call. That makes the format part of each read, and the file stays one consistent pattern. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which data files should not contain anyway. I will add the System.Globalization using. The two comments that mention the current culture need rewording so they just say that unparsable text keeps the default.

On edge cases: a value that really is written with a comma, like "1,5", will now fail to parse rather than being read locally. The guarded fields keep their defaults, and the faction fields drop to 0. That matches the invariant-culture contract and is better than behaviour that changes from machine to machine. Whitespace around the numbers in the XML is still accepted. The unguarded faction calls keep their existing structure; I am only changing how they parse.

The other readers in this file probably also parse integers, and possibly doubles, with the culture-sensitive overloads. The hunks I am touching are all floats. Integer parsing is much less culture-sensitive, but I should check whether any int or double parsing elsewhere in the project reads these files the same way and needs the same treatment. Any code that writes these files back out should format with the invariant culture too, so that a save and reload round-trips. That still needs a look.

A test should load a small definition snippet while the thread culture is set to a comma-decimal culture such as de-DE. It should assert that Weight, BaseCombatValue, Chance, BuyModifier, SellModifier and a faction field like WealthModifier come out as, for example, 1.5 and not 15 or the default. A second case should confirm that unparsable text still leaves BaseCombatValue at 3 and Chance at 75. Running the same assertions under en-US confirms the result no longer depends on the culture.